FTUE event triggers are evaluated wrongly when a player-requirement condition appears. Any triggers listed after it are silently ignored, so an event can fire even though later conditions fail. All triggers should have to pass. Sorting events by group index should also behave consistently, including when indices are equal.

The trigger loop returns false as soon as a condition fails and otherwise keeps going. The PlayerRequirementId case breaks that pattern. It returns the result of PlayerRequirementManager.Check directly, so a passing requirement ends evaluation with true and skips every trigger after it. The existing comment even admits this. I want that case to match the others: return false on failure, and break on success so the loop continues to the final return true. A test should put a passing requirement before a failing trigger and expect false. It should also expect true when every trigger passes.

SortOnGroupIndex never returns 0. Equal indices give 1 no matter which argument comes first, so the comparison is inconsistent, and list sorting can misbehave with it. Using CompareTo on GroupIndex fixes this. A test should check that equal indices return 0 and that swapping the arguments flips the sign.